The typed table classes for Tooth_state, Staff, Soap_expression, Special_note, Cg_layout and similar keep their column references in fields shared across every instance. Whichever table or clone last ran its initialization decides which DataColumn objects all the others see. So a row accessor on one table can read or write another table's columns. Each table instance, clone included, should reliably refer to its own columns.

Right now m_Tooth_state_idColumn, m_SeqColumn, m_Data_stateColumn and the other column fields in the Tooth_state table class are declared Private Shared. The class's own summary comment admits the consequence: every instance reads the same column objects, and the last instance to run InitClass or InitVars decides which table's columns they point to. Creating a second table, or cloning one, silently repoints the first instance's accessors at columns that belong to a different DataTable. Lookups then hit a column that is not in this table's Columns collection, and values can land in the wrong place. The fix is simply to make these instance fields. I would rather not keep them Shared and re-run InitVars before each access, because that is fragile and not thread-friendly. Since InitClass and InitVars already assign these fields per call, dropping Shared needs no change to the initialization logic. I am rewriting the summary comment so it no longer describes shared behavior.

The same pattern exists in StaffTable, Soap_expressionTable, Sougo_sayou_check_viewTable, Special_noteTable and Cg_layoutTable, so they all get the same treatment. Any Shared member that references these fields would stop compiling and needs a look. A test should create two instances, or a table and its Clone, and confirm each one's column properties return DataColumns owned by that instance's own Columns collection. It should also check that initializing the second instance does not change the first.